Cancelling the installer camera-properties operation while a step is still pending never reaches the finish callback, so the caller waits indefinitely. Separately, a failure reported by an earlier step can be overwritten by a later success, so finish reports success wrongly. Cancellation should always finish, and any failure should persist.

The constructor registers `cancel()` on the token. When `_nextAction` is set, `cancel()` runs that pending step. The step records its result in `_error`, sees `_token.IsCancellationRequested`, and returns early, as its "please call finish" comment says. Nothing after that calls finish, so the cancel path with a pending step never completes. Only the branch with no pending step finishes directly. I will call `complete()` right after `_nextAction()` in `cancel()`. That mirrors what the else branch probably does, and it keeps the early return in the step, so normal-flow sequencing stays as it is. I will reword the registration comment to match.

The other problem is that `_error = !success` overwrites the flag on every step. A failure followed by a success, including a step run during cancel, is lost. Making the flag sticky with `_error || !success` keeps any failure for finish() to report.

Tests should cancel while a step is pending and assert that finish runs exactly once. I still need to check that `complete()` cannot also run on another path, which would finish twice. Tests should also check that an early failure survives a later successful step.